The knight, troll, hunter and golem animations in the Knight component are tied to the walk speed in an unintended way. Every AnimateSprite call passes WALK_FPS as a layout value of the sprite sheet, and the walk, idle and hunter calls also use it as the frame count. Changing the walk playback speed should only make the animation play faster or slower. Today it also changes how the sheet is sliced and how many frames loop, which scrambles idle, walk, run, strike, fail and death frames. Walk speed needs to be tunable without affecting the sheet layout.

Every animation helper in this class (stopAnim, animateRun, animateWalk, failAnim, the strike block, the death block and the sheep branch) calls ah.AnimateSprite with six arguments. The first is always 8 and the last is a rate or a progress value: WALK_FPS, RUN_FPS, or a normalised buffer such as timeBuf/STRIKE_TIME or deadBuf/DIE_TIME*2. The second argument is WALK_FPS in every call. In the knight and hunter idle calls and the knight, troll and hunter walk calls, the fifth argument is WALK_FPS as well, while other calls put literal frame counts such as 14, 24 or 32 in that slot.

Reading the argument pattern, the first two arguments are probably the column and row counts of the sheet, the fourth is the row to play, and the fifth is how many frames that row has. If so, WALK_FPS is doing three jobs: a playback rate, a sheet dimension and a frame count. It only works as long as its value happens to match the sheet. Tuning walk speed would then change the row slicing for every state, including strike and death, which have nothing to do with walking. This is the problem to fix.

The fix is to stop reading the sheet dimension and the frame count from WALK_FPS and pass the actual layout value, 16, in those slots. WALK_FPS stays only as the final rate argument. RUN_FPS stays for the golem run, and the normalised progress expressions for strike and death are unchanged. I could add a named constant for the sheet height, but the column count is already a bare 8 in every call, so a literal 16 matches that style and keeps the change to these call sites. A constant for both dimensions could come later as a separate cleanup. I am assuming 16 is the correct row count for these sheets. That needs checking against the sprite assets for all four character types. The golem frame counts of 32 and 31 are larger than one row would hold, so AnimateSprite probably wraps frames across rows, and that behaviour depends on the row count being right.

The frame counts that currently come from WALK_FPS matter as much as the row count. The knight and hunter idle loops and the knight, troll and hunter walk loops would change length whenever walk speed changes. These become a fixed 16 frames. The troll idle (24), golem idle, walk, run and fail (32), the other fail animations (7 and 10) and the strike and death counts already use literals and stay as they are.

Nothing else in this file needs to change. WALK_FPS, RUN_FPS, STRIKE_TIME and DIE_TIME keep their meaning. I should still check whether other scripts call AnimateSprite with a speed constant in the layout slot, because the same coupling would be there.

A test should pin down that changing WALK_FPS alters only playback speed. With a different WALK_FPS, each state should still select the same row and the same frame range. For example, the knight walk stays on row 2 with 16 frames, troll idle on row 0 with 24 frames, and golem death on row 6 with 31 frames driven by deadBuf/2.4f. The strike and death progress values should still map 0 to the first frame and 1 to the last, whatever walk speed is set. A visual check of the sheep troll and sheep hunter poses on row 12 is also worth doing.